The roof glazing code has fallen out of step with the shared types and helpers it depends on. Points are now meant to be immutable values, the face orientation's line-direction parameter now says which grid axis it means, and mullion type records can be read with or without extra geometry. Roof glazing should build and behave as before: same grids, same lifted faces, same mullion type reuse. Loading mullion types should do no more work than sizing by width and depth needs.

Today `Lift` raises a face point by writing `p.Z` in place and returning it. That only works while `PointXYZ` is a mutable struct. Now that it is an immutable value, the natural replacement is a `with` expression that returns a copy with `Z` shifted by `delta`. The result is the same, since `Lift` already worked on a copy passed by value. Grid anchors call `orientation.MapLineDirection(native: …)`. The parameter is renamed to `alongU`, so I keep the same boolean at each call site: false for `UAnchorsMeters`, true for `VAnchorsMeters`. That way no grid line changes direction. It is easy to "fix" the flags to match the new name by reflex, and that would swap every roof's grid, so a test should pin the line direction produced for a U anchor and for a V anchor on a face.

`RevitMullionTypes.Records(doc)` now takes a choice about measuring corners. Roof glazing only matches mullion types by rectangle width and depth through `CurtainMullionSlotPlan.Stated`, so I pass false and skip that extra reading. This is worth a look if slot matching ever starts using corner data. `_mullionTypes ??= [.. …]` still relies on the collection expression building the cached collection. A collection builder on `EquatableArray` may affect that, so the cached type is worth checking. Last, `ArgumentException` and `InvalidOperationException` probably now clash with same-named types from an imported namespace. Aliasing them to the `System` versions keeps the existing throws and catches meaning what they meant before.